In the program-time change dialog, if a user picks a different broadcaster in the channel combo box but does not press reflect, and then checks an item in the list, the shift is calculated against the wrong broadcaster's programs. The checked row should shift the program actually listed, meaning the channel the list was built for, not whatever the combo box currently says.

ListView_Refresh builds listView1 from dataView_AllProgram filtered by time range and by 放送局名 equal to comboBox_CH.Text. The ItemCheck handler re-applies what it assumes is the same filter, so that view row i matches list row i. It reads comboBox_CH.Text again at check time, though. If the user has changed the combo box without refreshing, the filter now selects the other channel's rows, and index i points at an unrelated program. In the test scenario the list shows 総合, the combo box says 教育, and checking row 0 shifts the 教育 program instead of the 総合 one.

The fix is to record the channel when the list is built. I store comboBox_CH.Text into strChName at the start of ListView_Refresh, then use strChName in both filters, with quote escaping kept. Refreshing the list whenever the combo box changes would also work, but that would discard pending checks and go against the explicit reflect step. The field probably needs declaring if it does not exist yet. I also need to check that no other place builds this filter from the combo box. A test should build two channels, change the combo box without refreshing, check row 0, and assert that the displayed shifted time belongs to the originally listed program, which is start plus 30 minutes through end plus 30 minutes.